Our tests for task editing under an other-vendor RTE configuration only check that a runnable with no trigger event is refused. Nothing confirms that a runnable that does have an event actually gets mapped and survives a reload. Nothing confirms which module changes when a task's schedule is edited either. Please extend the tests to cover both. Mapping should go by the runnable's event, and changing the schedule should touch only the Os module, so that no unrelated module is reported as changed or exported.

The current other-vendor test loads "OtherCfg", deletes S1's single trigger event, maps it to T1, and expects one NoTriggerEventWarningMessage with S1 left unmapped. That covers only the refusal path. A mapping routine that rejected every runnable under another vendor's RTE would pass it. I'm renaming the test to describe both halves. First it maps S1 while the event is intact and asserts that a fresh Load(other) shows T1 holding exactly "S1", which proves the mapping was persisted. Then it unmaps S1, deletes the event, and maps again, so the existing warning and IsMapped assertions check the refusal on the same wrapper. I keep a single IRteTaskWrapper t1 so that map, unmap and remap all go through the same instance.

In the task-property test, I want to pin down which modules a schedule change affects. After setting Priority, I subscribe to PropertyChanged on every ModuleConfiguration in configuration.Modules and record the sender's name. Then I set Schedule = "NON" and assert that the list is exactly "Os". That catches both a change firing on an extra module and the same change firing twice.

Ordering matters. The rename to "Fast" currently happens before Priority. A rename probably touches more than the Os module, for example wherever the task name is referenced. So I move it after the assertion, where it cannot pollute the recorded list. The later SampleTime and TaskType edits stay as they are. The handlers remain attached during those edits, but nothing checks the list afterwards. I'll use a List<string>, which needs the System.Collections.Generic import.